The game has no settings menu yet. Animation speed, peg piece speed and the hint toggle exist only as plain saved variables that nothing lets the player change. We want a settings menu in the Main scene where the player can adjust these, alongside audio and visuals, with live previews of the peg animations. Changes should be kept with the player's other saved values and written when the menu is left. The play scene must read the same setting values the menu edits, so that a change made in the menu takes effect during play.

Right now BuildPlay reads AnimationSpeed and PEGPieceSpeed through Host.Build.Int, and the game manager reads _showHints through Host.Build.Bool("ShowHints", true). These are ordinary variables. The settings menu I'm building in the Main scene needs to bind its controls to the exact variable instances the game reads. It also needs those variables to persist as settings: saved when the menu is left, not at the moment they change. So the play scene has to ask for them the same way the menu does.

In the partial MainScene class I'm adding SettingInt and SettingBool. They call Host.Build.Variable with Persistence.UntilApplyPersistent. Here BuildPlay switches its three reads over to those helpers, keeping the same ids and defaults (3, 3, true). I'm not touching the per-variable Host.Build.Int calls for LevelsCleared and DailyLevelsCleared or the Host.Build.Bool call for BroDuckAchievementObtained, because those are progress rather than settings. Could I instead flip persistence on the existing Build.Int calls? That would work, but the menu and the play scene would then each have to repeat the same persistence choice. One helper per type keeps them in sync. One thing still needs a look: what happens if the same id is requested once with plain persistence and once as a setting. I have to make sure every reader of AnimationSpeed, PEGPieceSpeed and ShowHints goes through the setting helpers. The existing test that flips ShowHints is one of them. It now has to go through MainScene.SettingBool("ShowHints", true) rather than Build.Bool.

The menu also needs animation previews, meaning pegs that move and get discarded just like real ones. PegPrefab currently builds the "Move Towards Target" and "Discard Piece" FSMs inline and then adds the PEGPiece component. I'm pulling the FSM construction out into PegGraphs(root, s). That way a preview object can get the same graphs from the same PEGPieceManagerSO without carrying a real PEGPiece component. PegPrefab keeps its behaviour: it creates the prefab, builds the graphs, adds T with its pieceType and returns root. The order stays as it was, with the graphs first and then the component.

An edge case: the preview pegs should pick up animation speed changes live. Since the settings SO holds the same SakuraInt instance the menu edits, that should just follow. I also need to check that defaults still apply on a fresh save, which means a first run gives speed 3 and hints on.

Tests should pin down a few things. Changing a setting in the menu alters the value the play scene reads. Leaving the menu persists it across a restart. The hint test still suppresses outlines when ShowHints is set false through the setting variable. Peg prefabs still carry both FSMs and their PEGPiece with the right piece type.